Flush, FlushRead and FlushWrite on the USB device stream cast the device handle to a signed int before passing it to the native flush call. Every other native call, such as SI_Write, takes the handle as an unsigned value. The flush path should pass the handle in the same form as the rest, so this one call stops being the odd one out. While there, tidy the device listing loop.

Right now the P/Invoke declaration of SI_FlushBuffers takes an int Handle, while SI_Write and the others take uint. The stream's three flush methods therefore cast handle with (int) before the call. The cast probably makes no practical difference for the 32-bit handles the DLL returns. Still, the mismatch is needless. A handle with the high bit set would be reinterpreted as negative on the managed side, and anyone reading the code has to wonder whether the signedness matters. It is cleaner to fix the declaration than to keep casting. I'll change the extern to take uint Handle and drop the casts in Flush, FlushRead and FlushWrite so they pass handle directly. That probably relies on handle already being a uint field, which the other calls seem to expect too; I'll confirm that.

Separately, in the device enumeration loop, three temporaries exist only to feed the UsbDevice constructor. I'll inline them into a single devices.Add call with (uint)i, name.ToString() and serial.ToString(). Behaviour is the same. I should search for any other caller of SI_FlushBuffers that still passes an int, since it would stop compiling or need a cast. A test should check that each flush method still sends the right transmit/receive flags: both set for Flush, receive only for FlushRead, transmit only for FlushWrite.